The refining screen lists the chain of processes with their issued and received weights, but leaves the operator to work out the rest by hand. It does not show how much refined gold the chain finally returns, the fine gold the assay purity finds in the bill, or each process's loss as a percentage of its issued weight and of the bill's net weight. It also does not show whether a step gained or lost weight, or whether a row is purity-driven or manual. These figures should appear, shade losses red and gains green, and stay current while weights are edited.

Today `RefiningViewModel` keeps `ProcessesGrid`, and its recalculation walks the rows in order, feeding each row's `Recwt` in as the next row's issued weight through `currentIsswt`. Each row class stores `Isswt`, `Recwt`, `Loss` and `Difwt`, and knows `IsPurity` and its parent through `_parentVM`. Nothing exposes the figures derived from these. So the view cannot bind to a returned total, an assay summary, loss percentages, or a gain/loss colour, and the operator has to do that arithmetic on paper.

I will make every such figure a read-only computed property rather than a stored field written during the recalculation loop. Stored copies can drift whenever a weight changes through some path other than that loop. Computed values cannot drift; they only need change notifications. On the parent, `RetTwt` is the last row's `Recwt`, or 0 when the grid is empty. `AssNote` formats `TotalNtwt`, `AssPty` and the fine weight, rounded to two places, as in "100.00 g at 91.60% = 91.60 g fine". While `AssPty` is 0 or less it instead shows the request the save would make. Both are raised at the end of the recalculation.

On the row, `LossPercent` divides `Loss` by `Isswt` and returns 0 when `Isswt` is 0. `AssTotalPercent` divides by the parent's `TotalNtwt` and returns 0 when there is no parent or the total is 0. `Profit_and_Loss` is `Recwt - Isswt`, and `Status` reads "Purity" or "Manual". The brushes are colour strings from one shared helper. `Loss` is negated for the loss columns, so a positive loss shades red, and `Profit_and_Loss` is used as it is. To keep rows live I override `OnPropertyChanged`: when `Isswt`, `Recwt` or `Loss` changes, it also raises the dependent names. That is one hook instead of extra raise calls in every setter. It relies on the base class's `OnPropertyChanged` being overridable with that optional-name signature, which I still need to confirm.

Some gaps remain to check. `AssTotalPercent` and `AssNote` depend on parent values, `TotalNtwt` and `AssPty`. If those change without a recalculation running, rows and the note will not refresh, so I need to look at whether those setters trigger the recalculation. The names `IsPurity` and `Status` are not in the trigger list, so a change to `IsPurity` alone will not refresh `Status`. The view also needs new columns and bindings for these properties, with the brush strings bound to cell backgrounds, and that is in other files.

Tests should cover these cases:
- `RetTwt` is 0 for an empty grid and equals the last row's `Recwt` otherwise.
- `AssNote` gives the exact message for a purity of 0 or less, and the formatted line for 100 g at 91.60 resolves to 91.60 g fine.
- `LossPercent` and `AssTotalPercent` round to two decimals and return 0 for zero denominators, and `AssTotalPercent` also returns 0 with no parent.
- The brushes return red for a positive loss or a negative `Profit_and_Loss`, green for the opposite, and "Transparent" at zero.
- Setting `Recwt` on a row raises notifications for every dependent name.